Two forms in the CyvaNo namespace each carry their own private copy of the same helper. It gives a GridEX grid one text column per table column, in order and with the given captions, so RootTable.Columns follows the table's column enum. The copies are identical, so any fix or change has to be made twice and they can drift apart. I want one shared helper in the RENDALIN grid utilities that both forms call. The grids must get the same columns and captions as today.

Right now this form builds its two grids, m_grd_results_summary and m_grd_attributes, through a private static AddColumns. It turns off AutoGenerateColumns and adds a DataGridViewTextBoxColumn for each DataTable column. Each new column takes its name and DataPropertyName from the table column and its header from the captions array. A sibling form in the same namespace has a word-for-word copy of this method, comment included. The copy exists only because each form grew it locally.

I'm moving the body as it stands into a public static method on RENDALIN.JanusUtils. That class already holds the clipboard helper for the Janus grids. I'm deleting both private copies and calling the shared method fully qualified at all four call sites, so the forms need no new using directive. A shared base form would also work, but these forms otherwise have nothing in common. A utility class that already deals with GridEX is the lighter home. I'm keeping the behaviour exactly the same, including indexing captions[i] for every table column. That means a captions array shorter than the table still throws. Both call sites here pass one caption per column, as the column enum expects. JanusUtils probably needs System.Data and System.Windows.Forms in scope for DataTable and DataGridViewTextBoxColumn, which is worth checking when it builds.

A test should build a small DataTable, call the shared helper, and check three things. AutoGenerateColumns must be false. The columns must follow the table's order. Each column's Name and DataPropertyName must match the table column name, with the header text taken from the matching caption.